The anonymizing proxy only acts on outgoing requests. Rules that target the response, such as header rules (for example "!!X-Tracking") and content rules (for example "==secret-banner"), load into the filter list but do nothing to what comes back from the server. Responses should be filtered too: unwanted headers stripped and matching page content removed before the browser sees it. Separately, the Firefox certificate install, check and removal steps should find the bundled certutil tool in the application's current data location.

Today the constructor wires FiddlerApplication.OnNotification and FiddlerApplication.BeforeRequest, then sets IsActive to false. Request-side work such as blocking and redirecting happens on the request event. Nothing runs once the server answers, so Header and Content entries in FilterList have no effect on responses. The new test expects a full pass through the proxy on port 8887 against a local origin serving "secret-banner" in its body. That probably needs those rules to act on the response.

Fiddler splits response handling across two events. I subscribe FiddlerApplication_ResponseHeadersAvailable, where header rules can apply and where I can probably decide whether the body must be buffered. I also subscribe FiddlerApplication_BeforeResponse, where the body is complete and content rules can rewrite it. I want both rather than doing everything in BeforeResponse, because BeforeResponse only sees a buffered body when buffering was requested at header time. Edge cases worth a look: responses with no matching rules should stream through untouched, and compressed or chunked bodies need decoding before a text match. The proxy engine's events are static, and the test fixture notes this by sharing one Anonymizer across tests. Creating a second instance would subscribe the handlers twice, so that is worth keeping in mind.

The three certutil calls (install, list check, delete for "ZentaVik 5 CA") currently build the tool path from HelperFunctions.DataPath. I switch them to Theming.DataPath, which needs the ZalbeLio.Components.Theming using. Other callers of HelperFunctions.DataPath still need a look. Tests should pin down that text and XML rules produce the expected block and allow results and the expected counts of Header, Content and redirect rules. The end-to-end proxy test should cover blocking, rewriting, redirects and response filtering.